In the article editor, removing a supplier link from the article and then opening the supplier search crashes the editor with an error about deleted rows. The search should open normally and offer only the suppliers still linked to the article.

The supplier lookup joins ProveidorsVista with the article's ArticlesProveidors rows on Id_Proveidor. After that it filters out deleted rows and keeps only rows for _editingRow.Id_Article. The filter is applied too late. LINQ's join evaluates the key selector on every ArticlesProveidors row before the where clause runs. Reading Id_Proveidor from a row whose RowState is Deleted throws DeletedRowInaccessibleException. So any link the user has removed in this session breaks the query.

The fix is to exclude deleted rows from the ArticlesProveidors sequence before it enters the join, so the key is never read from a deleted row. I could instead read keys through the Original row version, but that is more complicated and would still need deleted rows dropped afterwards. The existing RowState check in the where clause becomes redundant for that table but does no harm, so I leave it. The supplier side is filtered in the where clause and may deserve a similar look. A test should delete one of two supplier links for an article, open the search, and check that it opens without error and lists only the remaining supplier.